There is no check today that a grid set built over a very thin area, such as a strip much less than half a cell high, puts its cell at that strip. If rounding puts the cell a row away, later coverage work would be wrong without anyone noticing. I want a regression test that fails if this happens.

RectangleGridSet takes an origin, a cell size and a BoundingBox and produces grids that IGridSet.Get returns. A strip thinner than half a cell is the case most likely to go wrong. If the code snaps the box edges to the cell lattice by rounding instead of flooring or ceiling, both edges can round to the same line, or to a line on the wrong side. The first cell could then end up a row away from the strip. I have not confirmed that the current code does this. The cheap and lasting step is a test that pins the behaviour down, rather than changing the snapping logic on a guess.

The test uses origin (0,0), 10 m cells and a box from y −14.9 to −14.8 with x from 0 to 1. It asserts that the centre Y of the first grid's bounds, from GetBounds(origin, 10), falls between −24.9 and −4.8. That range is one cell beyond each edge of the strip. Asserting a range instead of an exact −15 keeps the test valid under any correct alignment convention. I only need to add a using for GalbeRo.GridSet.